The service's login account is fixed in the code. Each deployment that needs a different account name or password must be rebuilt. The account should come from the service's configuration instead. When no password is configured, the current machine-derived default should still apply, so existing installs keep working.

Today the validator runs only after a null check on both values. It compares userName with a literal account name and compares password, case-insensitively, with the host name from Dns.GetHostEntry("localhost"). A mismatch is logged and throws SecurityTokenException. I want both values read from ConfigurationManager.AppSettings, keys "user" and "password". An empty or missing password keeps the host-name default, which avoids a flag day for machines already set up. The user name stays an exact, case-sensitive match, and the password comparison stays case-insensitive. Only where the expected values come from changes.

If "user" is absent, AppSettings gives null. The null check has already run, so every login then fails. The shipped config probably needs both keys added. Tests should cover: a configured password is accepted; an empty one falls back to the host name; a wrong or missing user is rejected with the same exception.